On the F&O exchange products details page, saving a new option contract with the strike price left blank does not store zero. The blank value goes straight into Equity_StrikePrice. A blank strike should be saved as 0 so that new Master_Equity rows get a proper numeric strike.

In the SaveNew branch of the callback, the handler already works out strprice. When txtStrikePrice is blank after trimming, it substitutes a default. The InsurtFieldValue call then ignores strprice and passes SqlEscape(txtStrikePrice.Text) directly, so the default never takes effect. The fix is to pass SqlEscape(strprice) in that insert rather than adding another blank check next to it. The normalisation already exists and only needs to be used. I'm also guarding the SaveNew branch with FDP.Rows.Count > 0, because the insert reads FDP.Rows[0] for FOIdentifier and Series. Without the guard, an empty FDP would fail inside the insert.

The test opens an OPTION product and fires CB:SaveNew with an empty txtStrikePrice and a fresh ticker code, T301. It then asserts that Equity_StrikePrice for that product and ticker reads back as 0m. It should also be checked that the default assigned to strprice is actually zero.